When a player gives a low rating while the tutorial is up, the feedback screen opens on top. Closing it should move each screen behind it forward by exactly one slot. Instead the layering afterwards looks wrong: the showroom no longer sits exactly one slot behind the tutorial. Screens must keep their order and spacing after the feedback screen closes. The rating tests should also take their switches through remote settings, the way a live game receives them.

The code that closes the feedback screen probably shifts the stacked screens forward by more than one slot, or shifts some of them twice, so their z order drifts. I still need to look at how GuiSendFeedback gives back its slot when it closes. It should move each screen behind it forward once and do nothing more. I will pin this with a new test. It boots the game, enables rating with Ads.HostIntProperties, and then taps rate, two stars, yes and close. Two stars should be a negative rating, so the feedback screen appears. The test then checks that GuiSendFeedback is no longer showing and that GuiCarSelection sits exactly 5 units behind GuiTutorial in z. Checking a relative distance is better than checking absolute positions, because the base depth of each screen may change.

For the positive path, ManyStarsRateInTheStoreThenThank now sets GAME_REMOTE_SETTINGS to RateStars=3 and enable_rate=1 instead of writing HostIntProperties directly. That way the four-star tap goes through the threshold the way remote settings would deliver it. The variable has to be cleared in a finally block so it cannot leak into other tests. I still need to confirm that the loader reads the variable at the moment the taps run.